Each run in JobTests carries static state over from earlier runs. Fields cached by one Program.Run call are still set when the next test starts, so results depend on test order and can leak between cases. Every run should start from a clean state.

Run redirects Console output to a fresh StringWriter, then calls Program.Run with the split command string. Nothing resets process-wide state between calls. Any static field the code under test fills, probably lazily cached instances or singletons, keeps its value from the previous test. A later test can then pass or fail only because of what ran before it. I could add a reset method to each class that holds state. That is easy to forget as new fields appear, so I prefer to clear them generically. Before each run I reflect over every type in the assembly that contains LoadsAds and set each static non-public field whose name starts with an underscore back to null.

The underscore prefix is the convention I rely on for cached state. It also keeps me away from other private statics, such as compiler-generated ones, which I would rather leave alone. One edge case needs checking. SetValue(null, null) on a static readonly field, or on a non-nullable value type, may throw or misbehave, so any underscore-prefixed static that is a value type or readonly has to be checked. A test should run two commands in a row that both touch cached state and assert that the second one's output matches what it gives when run alone.